Each build loaded by the host ends up with its own private copy of the Cloud services assembly, so Xsolla and Unity Gaming Services are set up separately per build. Every build should instead reach one shared, host-owned instance of those services.

The custom load context's Load override resolves a requested assembly by looking in AppContext.BaseDirectory. If the file exists there, it loads a fresh copy into the build's own context. Only names starting with "System" and "0Harmony" are exempt. For those it returns null, so resolution falls back to the default context and the host's copy is used. Because Cloud is not on that list, a file named Cloud.dll next to the host is loaded once per context. Each build then gets separate static state for Xsolla and Unity Gaming Services. That is the root of the duplicated services.

The smallest fix follows the existing pattern and adds "Cloud" as an exact-name exclusion next to "0Harmony". I use an exact match rather than a prefix match, so assemblies that merely start with "Cloud" still load per build. I also update the comment to explain why Cloud belongs to the host. The types that builds share with Cloud probably also need to come from the host's copy, so that should get a look. A test should load two builds and assert they receive the same Cloud Assembly instance, which is the default context's copy. It should also check that other assemblies in the base directory are still isolated per build.